Paging forward or back from this screen runs a reload-and-save sequence against the view model's old super-bill loading and saving calls. The view model no longer works that way, so this sequence breaks or goes stale. Paging should reload the master data and persist the work status, keeping the dictation record step as it is.

Today both the next-page and back-page handlers start a Task.Run. It awaits NextPage or BackPage, then LoadSuperBillData with the activity's DosUserSelected and ScheduleId, then DictationRecordClick with the ScheduleItem, and finally SaveSuperBillDetails. The view model behind this screen is being reworked; other views are moving to SelectedGroupedSurgeryLists, to Surgeries.Name and to status Name. The old super-bill load and save entry points probably no longer match what the view model exposes.

I'll swap in LoadMasterData, which takes no arguments, and SaveWorkStatus in both branches. I'll keep the page move and DictationRecordClick in the same order in each. That way the two directions stay symmetric instead of drifting apart.

DosUserSelected and ScheduleId stop being passed here. I still need to check that the view model gets the date of service and schedule from its parameters.

A test should check that paging either way calls load, then the dictation click, then the save, exactly once each.